Building query conditions is more verbose than it should be: every equality or "one of these values" test has to spell out the selection type by hand. Queries backed by stored procedures also cannot ask for one page of results. Callers need to request a page and size, then read back the total record count, the page count and how long the call took.

Today a QLCondition is built from a SelectionTypes value, an attribute name and a value, with DataObject wrapping AttrValue. Almost every caller wants EqualTo or In, so I'm adding two thin subclasses that only fix the selection type. QLInCondition takes an object array, which becomes AttrValue. I'm not adding factory methods on QLCondition because subclasses read well at the call site. I still need to check one thing: are conditions inside a QLConditionGroup ever XML-serialized? If so, derived types without a parameterless constructor or XmlInclude would break that.

For paging, the shared condition class, probably QueryCondition given the new detail conditions derive from it, gets a 1-based CurrentPage and a PageSize. GetXml serializes these for the procedure. RecordCount and PageCount come back filled in. ExcutedTime comes back as the call's seconds, and like DataSourceName it is marked XmlIgnore. Its spelling is unclear, but I keep it. Defaults of 0 should probably mean no paging, and the data layer still needs to honour that. A test should check that GetXml emits CurrentPage and PageSize but not ExcutedTime. It should also check that each subclass yields the right selection type, name and value.